The comments on the sonification mapping and instrument-option classes say that setting two properties that share a JSON key (Instrument/InstrumentString, Pitch/PitchString/PitchNumber, Time/TimeNumber) makes serialization throw ArgumentException. That is not what happens, and it warns users away from valid combinations. The comments should describe the real behaviour: if more than one is set, the later form replaces the earlier value for that key.

In the hashtable-building method, only the first property of each group writes with `h.Add`: `Instrument`, `Pitch`, `Time`. The alternatives (`InstrumentString`, `PitchString`, `TimeNumber`) assign through the indexer, as in `this.h["instrument"] = this.InstrumentString`. Indexer assignment overwrites an existing entry and does not throw. So when both `Instrument` and `InstrumentString` differ from their defaults, the result holds `InstrumentString`, and `TimeNumber` likewise overwrites `Time`. The comments claiming a duplicate-key `ArgumentException` are simply wrong. `PitchNumber` probably follows the same pattern, but I still need to check it. The behaviour is reasonable, so I am changing the comments to match the code rather than the code to match the comments.

The same wrong wording appears in the sibling chart classes, in inline comments, property summaries and the class-level summary. Each one needs the same rewording. One related note has to change too: `PitchString` defaults to the text "null". Assigning a real null reference therefore counts as a change and writes "pitch" as null, instead of "adding a second key". A worthwhile test sets both forms in a group, calls `ToHashtable`, and checks that it does not throw and that the key holds the later form's value.